Menus that pop out from a split button's chevron, or from a right click on a data grid column header, do not reliably follow the keyboard. When Down arrow moves the highlight, the highlight jumps back to the item under the resting mouse cursor before the next frame. Return then runs the wrong item, or none. Both menus should let the arrow keys move the highlight and let Return run the highlighted item, as the combo list already does.

The drop-down menu's PointerMoveFloatVisualChanged handler treats every call as a real pointer move and puts the highlight on whatever item sits under the point. It only bails out when the menu is disposed, closed or not open. The host probably passes the cursor's current point again before each frame, even when the mouse has not moved. So a highlight set by Down is overwritten on the next frame by the item under the idle cursor. The fix I want is to remember the last pointer point in pixels and return early, reporting no visual change, when the incoming point equals it. Only a point that actually moved takes the highlight back from the keys. I seed the stored point with NaN in both coordinates, because NaN never compares equal, so the very first move always counts. I prefer this to suppressing pointer handling after any key press, since a real mouse move should still win at once without extra timers or mode flags.

I'll add a test beside the existing combo-list keyboard test. It opens the split button by clicking near the chevron and sends Down, Down, Enter. It then right-clicks a grid header to open the column menu and sends Down and Enter. The test asserts that the JSON action ran, showing the keys reached the second item rather than the item under the cursor. It also asserts that the grid's DataView now reports "name" as its sort column key. One thing still needs a look: whether the header menu's highlight starts on no item, so that a single Down lands on the sort-ascending entry.